The character draw routine in the shop is hard to follow. Its local variables have placeholder names like Temp, Temp2, Temp3, Temp4, Temp_P, New1 and Check, so a reader has to trace each one to learn that it holds the character list, the new gold total, the drawn character, a popup or the spawned player. One instantiated effect is also stored in a variable that is never read. I want the routine readable at a glance, with names that say what each value is, while the draw, gold, ownership, spawning and popup behaviour stay exactly as they are now.

The routine reads the colon-separated "Char" string from PlayerPrefs and splits it. It takes 100 off the stored "Gold" and writes the result both back to PlayerPrefs and to the UI_Gold text. It then picks a random entry with Random.Range over the full array length. If "MyCharacter" already contains that entry, it instantiates the TryAgain popup under UI_Popup. Otherwise it appends ":" plus the entry to "MyCharacter". In both cases it stores the entry as "Player", destroys the current Player-tagged object, and instantiates the drawn prefab. It rotates the new player 90 degrees for PaperMan and 180 for everyone else. It shows the name on the height label, spawns Eff, moves the camera, and finally opens the PickEnd popup.

None of that is wrong. The trouble is that every value sits in a generic local. Temp is the character list, Temp2 the new gold total, Check the drawn name, New1 the TryAgain popup, Temp_P the spawned player, and Temp4 the PickEnd popup. Temp3 holds the Eff instance and is never used again. The existing comments partly make up for this, but the names themselves carry nothing.

My plan is a rename only. Chars holds the split list, Gold the new total, Drawn the selected entry, TryAgain the repeat-draw popup, NewPlayer the spawned prefab, and PickEndPopup the closing popup. For the effect, I call Instantiate(Eff, ...) without keeping the result. The object is still created; only the unused reference and its "as GameObject" cast go away. I considered pulling the two popup setups into a shared helper, because they repeat the parent, scale and position steps. I decided against it. They already differ: TryAgain sets localScale and PickEnd does not. Merging them would either change behaviour or need a parameter to keep them apart, and neither belongs in a readability pass.

Because this is purely naming, the logic has to stay untouched. The gold subtraction still happens before the draw. The random index still spans 0 to Chars.Length. The ownership test is still a Contains on the joined "MyCharacter" string. "Player" is still set on both branches, and the PaperMan comparison still reads PlayerManager.Name on the new instance. The Contains check matches substrings, which may deserve its own look later, but it is out of scope here. Naming a local TryAgain, the same as the resource string "TryAgain", is harmless because Resources.Load takes the string literal. GH is a field set up elsewhere, and I leave it as it is.

All the renamed identifiers are locals and the routine ends with the PickEnd setup, so nothing outside the method refers to them and no other file needs editing. I still need to check that no later statement in the method uses an old name, and that none of the new local names hides a field of the same name on Shop.

A test should confirm the behaviour has not moved. After one draw, Gold should drop by exactly 100 and the label should match it. A draw of an already-owned entry should produce one TryAgain popup and leave "MyCharacter" unchanged. A new entry should be appended with a colon. "Player" should equal the drawn name, and exactly one Player instance should exist with the expected rotation. The height label should show its Name, one Eff instance should be spawned, and a PickEnd popup should end up under UI_Popup.